Filtering a column with a two-condition filter misbehaves when the sheet's data model only supports used-row enumeration. The scan does not walk rows the same way as the other enumeration modes: it ignores the requested start row and skips unused rows in a different way from the other modes. Separately, evaluating a cell's renderer fails with a division by zero when the sheet has no alternating row styles. Filtering should give the same rows in every enumeration mode and work whether or not alternating rows are defined.

The row scan in this filter item is a `while (true)` loop with three ways to advance. The non-empty-row mode and the plain mode both advance `startRow` before using it, so they begin one row before the range. Used-row mode is the odd one out. When only `IOptimizedEnumerationSupport` is available, the code forces `startRow` to 0, which throws away whatever start the caller set. Each pass then tests `IsRowUsed(startRow)`. An unused row is stepped over with `continue`, which probably skips whatever end-of-range and empty-row handling comes later in the loop body. A used row falls through without the local step. Unused rows past the last used one are the likeliest place for this to go wrong.

I want used-row mode to follow the same pattern as the others. I will drop the reset to 0 and advance first. Then I skip forward while the row is unused, but stop at `endRowModel` so the scan can't run past the model. After that, control falls through to the same code as the other modes, with no `continue`. I prefer this to adding end checks to the old branch, because one shared advance-then-use shape keeps the three modes consistent. If no used row remains, `startRow` lands on `endRowModel`. I still need to confirm that the later checks treat that value the same way they do for the other modes.

The renderer lookup passes `startRow % altRowCount` to `GetCompositeInfo` in two places. That throws when `altRowCount` is 0, so both calls should pass 0 in that case. Tests should check three things. Used-row mode should start at the caller's row and give the same matches as the other modes. A sheet whose trailing rows are unused should finish the scan. A sheet with no alternating rows should filter without an exception.